Exporting report cards breaks when the select-all box ticks every subject, because the initial course's subjects come first and have no report-card table. Subjects that have report tables should still get their workbooks, and the initial course's subjects should simply be skipped.

Convertir2 builds the report-table name with AppBook.GetNameTableBoletin and then calls AppBook.Get on it, sorting its DefaultView, without first checking that the table exists. An initial course's subject has no such table, so this probably fails. Because those subjects come first when every row is ticked, the export probably stops before any later subject is written. AddBoletin reads the same table without a check either. I add an AppBook.Contains guard at the top of both methods and return null.

I return null rather than an empty list on purpose. The export loop writes a workbook for any non-null list, even one with no students, so an empty list would still produce a workbook. Null is the only value the existing list != null check already uses to skip a workbook. The comment there, which says AddBoletin never returns null, has to change. I also need to check that whatever calls Convertir2 handles null. The test should tick every row and confirm that the CUARTO_A_MAT and QUINTO_A_LCO workbooks are still written with their students' grades.